The private GetHexString overloads in the ViewModel utilities take their argument under the name "obj", and the XML docs call it "The object." Every overload receives a typed value: sbyte, byte, short, ushort, int, uint, float, or a byte or ushort array. None of them receives an object. The name misleads readers and clashes with how the rest of the helpers read. I want the parameter and its documentation to describe what is actually passed in, consistently across all the overloads, with no change to the hex output they produce.

Right now each GetHexString overload formats its argument as hexadecimal. The sbyte and byte versions call ToString("X2") directly. The short, ushort, int, uint and float versions walk BitConverter.GetBytes and append each byte as two hex digits. The byte array version appends each element in array order, and the ushort array version expands each word through BitConverter. The comments inside record the exact outputs, such as "FF" for -1 as sbyte, "78563412" for 0x12345678 as uint, and "0000803F" for 1.0f. All of that is correct. The only problem is the naming: the parameter is called obj and documented as "The object.", which suggests a boxed or reference argument when every overload is strongly typed.

Part of the cause is probably copy-and-paste between overloads, which carried the same name and doc text into each one. Since these are value types or arrays of them, "value" describes the parameter better. It also matches the convention .NET uses for similar formatting helpers.

I'll do a plain rename in every overload and update the param doc to "The value." I'm keeping the bodies otherwise identical. I'll resist tidying while I'm in there, even though the code invites it. Possible tidy-ups include replacing the string concatenation with a StringBuilder or BitConverter.ToString, dropping the pointless (ushort) cast on each byte, and using Length instead of the LINQ Count() on arrays. Any of those would risk altering output, for example BitConverter.ToString inserts dashes. They would also turn a cosmetic change into a behavioural one that needs its own review. The stray blank lines in the byte array loop can stay too.

A rename could bite in two places. Because the methods are private, named arguments (obj: ...) are the only way a caller could depend on the old name. Any such call site in the same class would stop compiling, so I'll search the class for "obj:" to be sure. Also, none of these bodies has a local or field called value that the new parameter name would shadow or collide with; the locals are strHex, b and i. The word "value" is not a keyword in ordinary methods, only inside accessors such as property setters, so there's no conflict.

Beyond the overloads themselves, I need to check that every use of obj in each body is renamed, including the obj[i] indexing in both array overloads, so nothing is left referring to a missing name. The compiler will catch any I miss. Callers pass arguments positionally through overload resolution, which the rename doesn't affect, so nothing outside these methods should need to change.

For tests, the point is to pin the outputs that the comments already describe, so the rename is provably behaviour-neutral. That means sbyte -1 gives "FF", byte 200 gives "C8", int -2 gives "FEFFFFFF", ushort 0x1234 gives "3412", short -1 gives "FFFF", byte array {0x01, 0xAB} gives "01AB", ushort array {0x0102, 0x0003} gives "02010300", and 1.0f gives "0000803F". The multi-byte cases assume a little-endian machine, so those assertions should be guarded by BitConverter.IsLittleEndian. Since the methods are private, the tests would probably go through whatever public member calls them, or use reflection if no such member exists.